The method that builds the five ARINC words for a beacon kit (034 frequency, 024/027/100/110 azimuths) is hard to read. Each word is created and then patched through a run of separate statements on its Word header, so it is easy to miss a field or set one on the wrong index. I want each word's payload and header fields (source ID, SSM, and direction for 034) stated together where the word is created. Every word must keep exactly the same values it has today.

Right now CreateWords builds each of _words[0] through _words[4] with an object initializer for the payload only: Frequence for ArincWord034, Azimuth for the others. Then it reaches back through _words[i].Word in two or three further statements to set SourceID, Ssm and, for 034 only, Direction = EDirectionEnum.Forward. The BCD words (034, 024, 027) get ESsmBCDEnum.Plus and the BNR words (100, 110) get ESsmBNREnum.NormalOperation. Sixteen statements with repeated array indexing make a mismatched index the likeliest mistake.

I will fold the header settings into each constructor call using a nested member initializer, Word = { SourceID = ..., Ssm = ... }. This is not a new assignment to Word. It sets properties on the object the Word getter returns, so it relies on each constructor already creating Word. The current code already dereferences Word right after construction, so that assumption is the same as before. Payload fields are still set before header fields, so if a setter has side effects the order does not change. If Word were a struct-typed property, the nested form would not compile, so the compiler would catch that. I am keeping the local source variable even though it just copies kit, to keep the change narrow.

EDirectionEnum.Forward must resolve to the enum that declares Forward = 1, Backward = 0. I will check which namespace the file's usings bring in. A test should build the words for a given kit, two azimuths and a frequency. It should then assert each word's SourceID, Ssm, payload value, and Direction on word 034.